The board instrument manager cannot hand out monitors yet. GetMonitor and ReleaseMonitor just throw NotImplementedException, and disposing the manager leaves every pooled instrument connection open. Callers should get one shared monitor per device name on a board, and disposing the manager should close everything it created, so that connections do not leak once a container goes away.

Today BoardInstrumentManager keeps a syncInstrumentPool keyed by device name and takes a monitorFactory in its constructor. GetMonitor still throws NotImplementedException, and so does ReleaseMonitor. The private dipose(bool) has an empty body, so disposing the manager does nothing with the instruments it pooled. I'll add a monitorPool dictionary next to the instrument pool. GetMonitor looks up the name, and on a KeyNotFoundException it builds a monitor with monitorFactory(new[] { SourceBoard, targetMonitor }), stores it and returns it. A TryGetValue check would be tidier, but I'm keeping the lookup close to how the instrument side is probably written. ReleaseMonitor becomes a no-op: monitors are shared per device and live until the manager is disposed, so there is nothing to release one at a time. The pools aren't locked, so concurrent first calls could race. That is worth a look later.

On dispose, when disposing is true, I dispose every pooled instrument and monitor and then clear both pools. Tests should pin down that the same name gives back the same monitor and different names give different ones. They should also check that an instrument reports Connected false after the container is disposed, and that a Disconnected handler attached through InstrumentAccessor fires when that happens.